In the stair tool, if CTRL is held on the first click, the user sets two floor points and then moves the cursor up to place the top above the second point. The preview stays flat and never rises. It should climb to the height being placed so users can see the stair they are about to build.

In the stair tool's preview update, the end point of the main segment is always set from `firstSegmentPreview.GetPointB()`. In the normal flow that point follows the cursor, so the preview rises. In the CTRL-on-first-click flow, two clicks on the floor set `hasCreatedSecondStairPoint`, and the height then comes from a third point that the cursor moves vertically. That point is probably `previewSegmentsPoints[2]`, and the preview ignores it. Once the second point exists, the main segment's point B should take its position from `previewSegmentsPoints[2]`. Otherwise it should keep using `firstSegmentPreview`. A conditional at that single assignment is enough. The alignment-mode computation that follows then sees the corrected end point. I should still check that `previewSegmentsPoints` always has a third entry whenever `hasCreatedSecondStairPoint` is true.

For the test, I escape the earlier state and reselect the stair tool. I press CTRL, click at (6,0,2), release, and click at (9,0,2). Then I point to (9,2.5,2), run a few frames, and match the screen dump. The dump should show the preview `ScpStair "Stair-1" id -1` with a mesh that begins with (3, 2.5. Those values are the 3-unit run and the 2.5 rise, which shows the preview has risen.